When joint recipes are looked up against a target connection with a single given profile that does not match the target's primary section shape, the profiles are paired wrongly. Example: target HEB300/IPE300 with IPE300 given should yield primary HEB300 and secondary IPE300. The wrong pairing produces misleading joint suggestions.

Right now, when only the primary profile is supplied and a target connection exists, secondaryProfile is filled by a ternary. If SectionShape.Same says the given profile matches the target's primary shape, it takes target.SecondaryProfile. Otherwise it takes target.PrimaryProfile, but primaryProfile is left as the user's value. The comment already says the given profile should then be treated as the secondary's. So for HEB300/IPE300 with IPE300 given, the pair passed to JointRecipeAdvisor.SuggestJoint comes out as primary IPE300 and secondary HEB300. That is reversed from what the target describes.

A ternary can only set one variable, so I'll use an if/else. In the mismatch branch the given profile goes to secondaryProfile and target.PrimaryProfile goes to primaryProfile, and the comment's example gets corrected to match. The matching branch stays as it is. A test should pin down both branches: IPE300 against HEB300/IPE300 gives HEB300/IPE300, and HEB300 against the same target keeps HEB300 as primary with IPE300 as secondary.